When a resource pool cannot satisfy a request, the provider has no message that explains why. Users get no readable feedback naming the pool and what it lacks. We want a clear, consistent message for this case so the failure can be diagnosed.

The message class in ZenvoNor.Provider holds format strings as internal static properties. The CostReservation ones cover reserving and releasing cost and VMs, including a failed VM reservation that reports capacity, reserved and active VMs. None of them covers a resource pool lacking resources, so code hitting that case probably either throws a generic error or builds its text inline. I'll add a ResourcePool_NotEnoughResources property that follows the existing pattern: a getter returning a composite format string with placeholder {0} for the pool and {1} for what is short. A general placeholder for the shortage lets the caller describe it freely, rather than adding a fixed field per resource type.

The callers in the resource pool code still need updating to use this message, and I should check they pass exactly two arguments. A test should check that formatting with a pool name and a shortage description gives the expected sentence.